The app store update routine is hard to read because of misleading local names. The loop that moves extracted files calls each source file `targetName`, and its filter lambda's parameter is named `productNameExtensions`, though it is just a file path. The download helper also uses Hungarian-style names like `wClient` and `pProcess`. I want these names to describe what the values actually are, so the move logic and download steps read correctly, with no change in behaviour.

Right now the download method deletes any existing file at `downloadTo`, fetches the update executable over FTP with a `WebClient` named `wClient`, and, if the file exists, runs it through a `Process` named `pProcess` with arguments that extract into `dataFolderPath`. It then calls `UpdateAppStore`. That method goes through every file in `dataFolderPath` that does not end in ".xml", builds a destination under `imgFolderPath`, deletes any existing destination file, and moves the file there. The naming problem is worst in that loop. The loop variable is called `targetName`, but it is the source of `File.Move`, while `destName` is the real target. The lambda parameter `productNameExtensions` suggests a list of extensions when it is a single path.

My plan is purely a rename: `wClient` becomes `webClient`, `pProcess` becomes `process`, `targetName` becomes `sourceName`, and the lambda parameter becomes `filePath`. Every use has to be updated in step: the credentials and `DownloadFile` call, the `Start`/`WaitForExit`/`Close` calls, and both `Path.GetFileName` and `File.Move`. I'll leave the structure, the ".xml" filter, the delete-then-move order and the exception handling alone, so this stays a readability change. Naming the process variable `process` matches its type name, which is fine in C# as a local. I should make sure it doesn't clash with any using alias or other member, which still needs a look.

No new edge cases appear because behaviour is unchanged. If tests exist, the useful one checks that non-xml files in the data folder end up in the image folder and xml files stay put. That same test should pass before and after the rename.